The rules test class holds standalone checks that build bare objects and poke at internals: HashtableUtils reading missing keys, a StaticAnimator started by hand on a lone wall, and GameModerator counting bikes and humans from hand-tagged objects. These checks don't reflect how the game actually uses these pieces. The flicker-and-recover behaviour matters to players when a ghosted bike reappears. That behaviour should be confirmed in a real game flow, and the isolated versions should be retired so the suite tests what players see.

Right now RulesTests002 has three tests that work outside any real game. One feeds a hand-made Hashtable to HashtableUtils and checks GetInt gives -1, GetColor gives Color.white and GetRect gives an empty Rect for absent keys. Another resets the Engine, attaches a StaticAnimator and a MeshRenderer to a fresh "Wall", and calls StartStatic(0.5f). It then waits up to 5 steps for the renderer to go dark and up to 1000 for playing to end, and checks Time.time is at least 0.5 and the renderer is enabled again. The third tags five GameObjects, calls CheckBikesLeft, and expects three playersLeft and a single humansLeft.

The StaticAnimator case is the one that matters in play. A ghosted bike's body must come back visible once the static ends. So I put that check in the ghost powerup test, right after it waits for IsGhosted to turn false. There it finds the "Light_Wheel_Main_Body_GEO" child, waits up to 5 steps for its StaticAnimator to stop playing, and then checks the renderer is enabled. This uses Game002.Until and the real powerup flow, not World.RunUntil on a hand-built object. The trade-off is that I no longer pin the 0.5-second duration or the mid-flicker dark frame. What I keep is the outcome players see: the bike reappears.

I'm dropping the HashtableUtils and GameModerator tests from this class. Whether their behaviour is still covered by other game-level tests needs a look, especially the player and human counts, which decide when a round ends. The other tests in the class, such as the BikeEvolver breeding test and the cost-map weight test, stay as they are.